Setting a form control's Text (through TextControlBase.Text) leaves the text nowhere on the VML shape's text box, so the caption is lost and not kept with the shape. The text box needs to hold the control's text, so that the label stays with the drawing.

The VML text box class today holds only inset values: the single-letter fields i, n and so on behind the Inset, Right and Bottom properties, plus a private nullable autoInset. It has no place for the div content, the rich text inside the box. A form control's text therefore has nowhere to live on the shape. I'm adding a public field p to the text box. It points to a small internal class that for now carries just the string h. This follows the file's single-letter public-field style and leaves room to grow into real run properties later. Putting a bare string directly on the text box would be simpler, but a separate type keeps the rich-text part distinct from the inset settings.

The TextControlBase.Text setter, and probably the VML writer, still need a look so they fill in and emit p. A null p has to mean no text. A test should set a control's Text and confirm that p.h holds that string. It should also confirm that an empty or unset Text gives no stray div content.